The database management page no longer builds against the current BRADATOR interop library. It still refers to return codes, request types and subtypes, data types, service states and server types under names the library no longer defines. The pages around it are moving to the library's current names in the same pass. This page has to follow, or the web admin project will not compile. After the update, the page should behave as before: it reads, saves and tests the database settings, starts a database repair, and stops the running archive services before a repair.

Today the page compares results against ReturnCodes.NoError and ReturnCodes.Locked and seeds its result variables with ReturnCodes.InternalError. Its catch blocks report ReturnCodes.DataSourceDoesNotExist. It builds registry requests with RequestTypes.RegistryControl and the subtypes DatabaseSettings, SaveDatabaseSettings and RepairDatabase. It filters properties by DataTypes.String, checks ServiceStateType.Running, and stops services through ServerTypes.ArchiveServer and ArchiveLDAPServer. The interop enums now use a different naming scheme, so none of these resolve. The neighbouring pages and ServiceMgt are switching to names like NoErrors, WinSystemError, ErrExceptions, SubSystemRunning and ReqSTypeServerControl, and this page has to match them.

Most of this is a one-to-one rename. NoError becomes NoErrors, String becomes StringDataType, Running becomes SubSystemRunning, and RegistryControl becomes ReqTypeRegistryControl. The request subtypes need care because the library distinguishes reading from saving. The initial fetch in GetRegistrySettings, SaveRegistrySettings and TestConnection is a read, so it uses ReqSTypeDatabaseSettingsGet. SaveRegistrySettings then switches the same request to ReqSTypeDatabaseSettingsSave before it writes the edited values back. Repair uses ReqSTypeRepairDatabase. The server types also change meaning by name: the archive server is now ServerTypeAttendant and the LDAP archive server is ServerTypeLDAPPlugin. These have to be the same values ServiceMgt reports through ArcServerServiceStatus and ArcLDAPServerServiceStatus. Otherwise repair would stop the wrong service or none at all.

For the non-rename cases I follow the convention the sibling pages already use rather than inventing a mapping. PageEx seeds with WinSystemError and sets ErrExceptions in its catch handlers, and ServiceMgt does the same. So I replace InternalError with WinSystemError as the "not yet succeeded" default. I map the old DataSourceDoesNotExist in the exception handlers of TestConnection and RepairDatabase to ErrExceptions. That reads more honestly anyway, since those branches run because an exception was thrown, not because a data source was missing. The lock check after UpdateStatuses compares against ErrLockFailed, the current name for a failed lock.

For edge cases, every caller I can find of TestConnection and RepairDatabase should treat any value other than NoErrors as failure. The page's own success branch only tests for NoErrors, so the change in which failure code comes back should not alter what the user sees. I still need to check whether anything compares specifically against the old DataSourceDoesNotExist value. The UpdateStatuses lock check must keep showing TEXT_LOCK_FAILURE when the lock cannot be taken. The repair confirmation prompt must still appear whenever either archive service is running. ServerServiceMgt calls m_ServiceMgt.ServerAction, while this page calls ServerServiceAction. I need to confirm that ServiceMgt still exposes the method this page calls.

Nothing else in the page's flow, error locations or status texts should change. Every other page and helper that touches these enums has to be migrated at the same time. Any leftover old name anywhere in the web project will still break the build.

For testing, the first bar is a clean build of the whole project. Beyond that, the tests should cover four things. GetRegistrySettings should populate the server and authentication fields from string properties. SaveRegistrySettings should issue a Get followed by a Save and show the success path when the save returns NoErrors. TestConnection should report TEXT_DB_CONNECTION_SUCCESS on a good connection and a failure code on an exception. RepairDatabase should stop the attendant and LDAP plugin services only when they report SubSystemRunning, then show TEXT_DB_REPAIR_INITIALIZED.